The estimate tests for output file size list every quality of every format (MPEG-2, MP4 and AVCHD 1080i), each with its own expected byte rate. Together they copy most of the rate tables into the test suite, so any retuning of a rate means editing tests that add little confidence. I want a leaner test that still shows each format's estimate uses the chosen quality's video rate plus that format's audio rate over the clip's duration. It should check one representative quality per format, as part of a wider effort to trim redundant tests.

Today there are three parameterised theories. EstimatesMpeg2ForEachQuality covers NINEMBPS, SIXMBPS and THREEEMBPS with 32000 bytes a second added for audio. EstimatesMp4ForEachQuality covers the AVC_HP_15M, AVC_MP_9M, AVC_MP_3M, HIGHT and LOW qualities with 16000 added. EstimatesAvchdForEachQuality covers HP24 down to HP5, again with 32000. Each case checks that CaculateFileSize.ConvertToMpeg2, ConvertToMpeg4 or ConvertToAVCHD1080i returns 60 times the bytes-per-second for a MINUTE of 60000 milliseconds. In effect they restate the converters' lookup tables row by row, which is the redundancy I want gone.

What matters is the shape of the calculation: video rate for the quality, plus the format's audio rate, times seconds. That differs between formats, because MP4 adds 16000 while the other two add 32000. One case per format is enough to catch a wrong audio constant, a wrong time unit or a quality being ignored. I'll fold them into a single fact and pick mid-table values (SIXMBPS, AVC_MP_9M, HP14) so that no first or last entry is special-cased by accident. I'm keeping the comparison exact, as the theories had it. I'll write the expected value as 60.0 times the summed rate so the arithmetic is clearly double. I'll also pass the enum values directly instead of through the int casts the InlineData attributes needed.

The MINUTE constant stays and still drives the duration, and the fact that follows in the file is left alone. The other test classes are being thinned in the same spirit: the timeline-length check in the preview tests, mutex popping and the contents-group playlist parsing, the file-extension and exception-count helpers, and the data-model round trip. Their now-unused using directives go with them, and the comment in the preview tests drops its mention of the timeline length handed to export.

The test still has to pin that each of the three converters scales by the duration in seconds and includes its own audio rate. A regression in the rate for a quality I no longer list would slip through, and I accept that trade-off here.